When a script runs in the SQL window, batches that change no rows, such as CREATE TABLE or the transaction statements BEGIN TRANSACTION and COMMIT, should show up in the result log as plainly completed. Today the log probably reports a meaningless row count for them, or nothing clear. The wanted log is "Executing: <statement>" followed by "Done." so that every batch in a script, including the last, reads cleanly.

The executor splits the script on GO lines, with any case and either line ending. It logs each batch and then logs "Done, N rows affected." using what the command returns. For DDL and transaction control the provider probably returns -1, so the log ends up with a count that means nothing. I'll log "Done." when no row count comes back and keep the "Done, N rows affected." form for real counts. That branch should live once in the shared execute path and not be written per provider, because the Access test and the SQL Server test both expect the same text. The SQL Server case with BEGIN TRANSACTION and COMMIT in separate batches also needs all batches on one connection. I still need to check that the execute loop keeps one connection for the whole script.

To pin it down, the Access test puts a CREATE TABLE batch after the DELETE. It asserts the exact sequence: the DELETE's "Done, 1 rows affected.", then "Executing: CREATE TABLE Other (Id Long)", then "Done.", each followed by CRLF. This checks the no-count wording and also that the last batch runs after an earlier failing batch, the UPDATE on the missing table Nope. The log must still end with "Database schema refreshed.", so the schema refresh stays last after the new batch.